The phone system charges a resident's stored card with a call of its own shape. It passes the demo flag, the resident, the order total, the convenience fee, the combined total, the request GUID, the fund entity, a gift-card flag, the source type, the resident's name, an old balance, the address and the ZIP. No CCAuthorizeWSPhone overload in CreditCard accepts that argument list, so those calls cannot be made. They need to authorize and deposit the same way the existing phone path does, with the address and ZIP passed through.

CreditCard already has several CCAuthorizeWSPhone overloads that chain together. One takes a SourceType and forwards with IsBondPayment False, a transaction ID of 0, and empty address and ZIP. The 17-argument form takes Address and ZIP and forwards to a longer form, inserting an empty string. All of them take the resident and the depositor name first, then the amounts, then ByRef outputs for the authorization, transaction ID, errors and gift card number. The phone caller works differently. It names the resident's name after the source type, passes the request GUID where a payment ticket is expected, and has no variables for the ByRef outputs. Nothing matches it today.

I could rewrite each phone caller to use the existing signature. Instead I'll add a thin overload with the caller's parameter order. It declares local strings for the four ByRef outputs and forwards to the 17-argument form. That form is the one that carries Address and ZIP, so the resident's address and ZIP actually reach the charge. ResidentName becomes the Depositor, RequestGUID the payment ticket, and FundEntity the fund. IsBondPayment is False and iTransID is 0, as in the SourceType overload. The GiftCard flag and OldPrimaryEntityBalance only describe the request: FSourceTypeID already separates a gift card purchase from a plain charge. I'll take both but leave them unused, and say so in the doc comment. The outputs are dropped, so the caller gets only the Integer result.

The new overload has 13 parameters with a distinct type sequence. Overload resolution should stay unambiguous, but I still need to check there is no other 13-parameter overload. A test should confirm three things. Amounts, fee, total, GUID and fund land in the right positions. The name arrives as the depositor and is not swapped with the address. The address and ZIP reach the charge instead of blanks.